The studio test class has private helpers that drive the real UI. One presses a button, one picks a voice slot through the records panel, one starts or stops a take through the recorder's panels, and one records a take to its end. Other test classes need the same flows, and today they copy weaker versions or skip the UI entirely. One mixing test calls the records panel's switch methods directly and never clicks. One library test writes WAV files and PlayerPrefs by hand. These flows should be shared so that every test reaches its state the way a player would.

Right now StudioTests has four private static helpers: Press, Slot, RecordCommand and TakeToEnd. Press invokes a Button's onClick through Game.Click, so the click machinery is exercised. Slot opens the "Records Panel", waits a frame, clicks the "Voice1 Toggle" or "Voice2 Toggle" with the matching switchtoVoice method, then closes the panel. RecordCommand checks Microphone.IsRecording(null) to choose between "Recording Finish Panel" and "Recording Panel". It then presses "Recorder", asserts the panel is active, waits a frame, clicks the panel's recordNow, and asserts the panel is gone. TakeToEnd starts a take and runs until the "Music Player" stops, with a 3 second cap, then advances one more frame.

These helpers are useful well beyond the studio tests. In the mixing tests I see a separate Slot(bool) that calls switchtoVoice1/2 directly with no Game.Click. Its Take helper also clicks the recorder and calls recordNow without checking that the panel opened or closed. The library test that round-trips a saved record fakes everything: it saves WAVs with SavWav, and it writes volumes, delays, effects and "Last Save" into PlayerPrefs. If the save format or keys drift, that test keeps passing against data the game never writes. I want all of them using the same player-like path.

The natural home is the static partial class Game, which already holds shared helpers like New, OpenDownloadedSong and Click. I'll move the four methods there as public statics and drop the Game. prefixes inside them, since they now live in Game itself. TakeToEnd can't use StudioTests' private Player accessor anymore, so it reads the "Music Player" AudioSource through C directly. I'll keep Slot's int signature (1 or 2) rather than the bool form from the mixing tests. The int reads naturally next to "Voice" + voice names and the loops that already iterate voices. Callers passing true/false become Slot(2)/Slot(1). The other option, making StudioTests' helpers internal and calling StudioTests.Slot from other classes, would couple test classes to each other, so Game is the better home.

Edge cases are mostly inherited. RecordCommand's panel choice depends on the microphone state at call time, so it works both as start and as finish. When a take auto-finishes, the mic is already off, and the next call opens "Recording Panel" again. That is exactly the three-command sequence the recorder test already relies on. Slot maps any value other than 2 to voice 1, which is fine for these callers. The mixing Take will now assert the recording panel opens and closes, which is stricter than before. I still need to check that its flow starts with the mic off.

Everything in StudioTests has to switch to Game.Press, Game.Slot, Game.RecordCommand and Game.TakeToEnd. MixTests drops its own Slot and uses Game.RecordCommand inside Take. The library test gets rebuilt to record both voices for real on the downloaded song. It sets volume, music volume and effects through the settings panel, nudges sync through the Sync Panel, and saves via the Saving Panel. Its expectations change accordingly: 32000-sample clips, sync delays that come from the forward buttons, and a different record list ordering.

What the tests should pin down: after reopening a saved record, the restored clip lengths, volumes, delays and effect routing equal what the UI produced. The samples should carry the microphone signal. The studio tests should behave exactly as before with the relocated helpers.